This is a cleanup pass, with no intended change in behaviour. In the callback that hands equipment to a recipient, a local alias `target` just copies `recipient` and is then used everywhere in its place. A reader has to keep track of two names for one object. The code should use one clear name so the equipment-giving path is easier to read and review.

Right now the callback does `var target = recipient;` and then works only with `target`. It checks `inventory.currentEquipmentIndex == EquipmentIndex.None`, sets the equipment with `SetEquipmentIndex(equipment, false)`, and marks it through `Recycling.MarkEquipment` when `marked` is true. It sends a pickup message when `Settings.notify` is on. If someone took the slot mid-air, it instead queues a drop at `ItemFlight.DropPoint(target.GetBody(), origin)`. The alias adds nothing, because `recipient` is never reassigned between the alias and its uses. The word "target" is also unhelpful in this project, since `Target` is already a type name elsewhere.

I am removing the alias and using `recipient` directly. Every branch and argument stays as it is, so behaviour is identical, including the fallback drop with its upward velocity and the `Recycling.FlagFor(marked)` flag. Other files get the same kind of tidying at the same time, such as dropping redundant casts and inlining temporaries. No new test is needed. The existing checks should still pass: an empty slot gets filled and notifies, and an occupied slot produces a drop.